Loading a period with its employees in the payroll settlement screen (frmLiquidar) can fail, because the "show inactive" checkbox is read from a background thread. The period should load reliably and still honour the checkbox, treating a missing or unset box as False.

Right now the call to ApiNomina.GetPeriodoConEmpleados runs inside Task.Run, and the lambda itself reads chkVerInactivos.IsChecked. That lambda runs on a thread-pool thread. chkVerInactivos is a UI control with an IsChecked property, probably a WPF CheckBox, and such controls belong to the thread that created them. Reading the property from another thread probably throws a cross-thread InvalidOperationException, so the load fails instead of returning the period.

The fix is to read the checkbox state once on the UI thread, before the Await, into a local verInactivos, and let the lambda capture only that value. I prefer this to marshalling back through the Dispatcher inside the lambda, which would add a round trip for one flag. The existing comment says a null or missing box is sent as False. The If(...) expression stays the same, so that intent is unchanged, though it is worth checking that a tri-state null really ends up as False at the API. A test should load a period with the box checked, unchecked and absent, confirm there is no exception, and confirm the correct flag reaches the API. Other Task.Run calls in this form that read controls probably deserve the same look.